The search box's text property is called ____x__x___xxx_xxx__x__x, and the search box itself is reached through __x_____x__x________x. Neither name says what it is, so every caller that fills or reads the search field is hard to follow. Both should carry clear, descriptive names so this code reads plainly.

This file is the link dialog setup. It prefills the dialog's search field in two cases. One is the stored link's thought name, followed by a call to _xxx___x_x_x_x_xx__x_x_x. The other is the selected text, when it is non-empty and not a URL. Both assign through the unclear property ____x__x___xxx_xxx__x__x. The name carries no meaning, and the same property is used in many other places: the search bar's next/previous logic, the Escape handling that clears the box, and the search commands that focus the box and seed it. I want it renamed to SearchText, and the owning member __x_____x__x________x renamed to SearchBox where that appears.

A rename rather than a wrapper property keeps a single name across the codebase. That means every reference has to change together, including files I haven't opened yet, or the build breaks. Behaviour must stay identical. A build plus the existing search and link-dialog tests should pin that down, especially the case where the prefilled text still triggers the search.